Two problems in the display user labels controller. Calling Update before any configuration has been loaded skips loading the model. The search for the next free "KS-nnnn" mnemonic never sees that all numbers are used, so it hands back 0 instead of reporting exhaustion. Both should behave correctly.

Update assumes a configuration already exists. When _mainConfiguration is null, the existing branch that unsubscribes events is skipped, and the method carries on as if there were a model to refresh. In that case it should do a full LoadModel with the incoming DisplayUserLabelsConfiguration and return, because there is nothing to unsubscribe or diff against. I keep the existing non-null branch so the normal refresh path stays as it is. The caller probably relies on Update for both the first and later calls, so an early return there is simpler than teaching every caller to choose between the two methods.

The mnemonic search takes Enumerable.Range(0, 9999), removes the used values with Except, and calls FirstOrDefault on ints. When nothing is left, that returns 0, which fills the nullable, so the !HasValue branch is dead code. If I cast the sequence to int? before FirstOrDefault, an empty result becomes null and the exhaustion branch can run. I prefer this to picking a sentinel such as -1, because the nullable check already expresses "none".

Tests should cover three cases: all 9999 values taken leads to the no-value path, a gap returns the lowest free number, and Update with no prior configuration loads the model.